On Linux, the desktop-wide quick-search chord can only be changed through the QUALELIA_SEARCH_SHORTCUT environment variable. Otherwise it falls back to Ctrl+Shift+Space, and it always opens the floating quick search. Users who set a search shortcut in the app's settings, or who choose for the search to open the main window's items, find those settings ignored. The chord should respect both settings, with the environment variable still taking precedence.

Right now the setup reads the chord from QUALELIA_SEARCH_SHORTCUT through GlobalChord.Parse and falls back to GlobalChord.Default. The Pressed handler always calls OpenQuickSearch(window, shell). The preferences already carry SearchShortcut and SearchOpens, but nothing here reads them. I'll chain a second GlobalChord.Parse over shell.Preferences?.Current.SearchShortcut between the environment variable and the default. The env var stays the override for testing and scripting, the setting comes next, and the built-in chord is the last resort. Since Parse already yields null on bad or empty input, an unset or malformed setting falls through cleanly. Preferences may be null, so the null-conditional is needed. I should probably also update the header comment to describe this order.

In the handler, I'll read SearchOpens on each press rather than capturing it once at startup. That way a change in settings takes effect without re-registering. When it is Window, I set shell.Current to the Entries destination and activate the window. Otherwise the existing quick search opens. One open question is whether the Window path should do anything while the vault is locked, since OpenQuickSearch does nothing then; this is worth checking. The chord itself is still read only once, so a changed shortcut needs a restart, which I should confirm is acceptable. Tests should pin the precedence order (env, then setting, then default) and the dispatch on SearchOpens.